The test project has two identical copies of the helper that checks an SNowModule's three results (song, artist, programme). One lives in the module tests and the other in the feed-timing tests. If one copy changes and the other does not, the two suites will start checking different things. The feed tests should use the single existing helper instead of their own copy. Separately, the test-only Feeds fixture exposes its temporary directory as a public field, but callers only need Write and Proxy. That detail should be hidden so the fixture's surface stays minimal.

The feed tests have a private static AssertResults. It compares an array of song, artist and programme against m.Result0, m.Result1 and m.Result2. ModuleTests has a byte-for-byte identical private static AssertResults. Each file's tests call their own copy, so the duplication is invisible to the compiler and easy to let drift. In the feed tests it is used in ClipsMoveOnWithTimeThenTheNextProgramme, ReadsAFeedOnOneLine, and the test that rewrites the feed from "Old" to "New".

I'll delete the feed tests' copy and widen the ModuleTests version from private to internal. The calls then become ModuleTests.AssertResults. Internal is enough because everything sits in the CyveVia.Tests assembly, and it keeps the helper out of any public surface. I considered a new shared helper class, but that adds a file for a single three-line method. ModuleTests already owns the helper and is the natural home for assertions about module results. I do need to confirm ModuleTests is a static or otherwise accessible class, so that a qualified static call from another test class compiles.

In Feeds, the Dir field is public readonly. As far as I know, only the fixture itself uses it: the constructor creates the directory and passes it to the python3 feeds.py process, Write resolves paths against it, and Dispose deletes it. I'll make it a private field named dir and update those three uses. Before that I should search the test project for any outside reference to Feeds.Dir, since one would break the build.

No new tests are needed. Behaviour is unchanged, and the existing feed tests should still pass, now going through the shared assertion.